Four input wrapper test classes each set up the same battle input fixture by hand: reset the host, build a battle, and reset again on dispose. The grid tests included. Fold this duplicated setup into one shared place so the classes stay consistent and new ones do not repeat it.

Right now JoystickGridTests implements IDisposable itself. Its constructor calls Host.Reset(), declares local PlayerSideInput l and r, and sets the input field from Rig.Battle before it places the four grid units and the two commands. Dispose calls Host.Reset() again. NetInputTests, AIInputTests and ScreenInputTests repeat the same reset, battle and dispose code almost word for word. The only difference is that they keep left and right as fields and the grid tests throw them away in locals. I am putting this into an abstract BattleInputTests base that exposes left, right and input as protected readonly fields and owns Dispose. Each class then only adds its own setup.

Ordering matters. A base constructor runs before the derived constructor body. So the host reset and Rig.Battle still happen before the grid units, the AI or the local player are added, which is the order the tests depend on now. For this class the input field, the local l and r, and the Dispose method go away, and references to input resolve to the inherited field. The existing tests need to pass unchanged. That confirms setup and teardown behave as before.